The 外国語活動の時間の記録（要録） input screen no longer lines up with the shared enums and base-class methods. It still refers to enum members and navigation command constants that the common code does not define in that form. It also calls the grid paste helper with the wrong number of arguments. The result is that the screen does not build. The screen needs to use the same cache mode, title items, sample-phrase type, navigation events and report page type as the sibling evaluation screens. Copy, paste, fill-all, clear, print, Excel and phrase lookups should all keep working.

This screen is the 外国語活動 record on the 要録 side. Its constructor picks a cache mode with `CACHE_MODE_TYPE.READ_ONLY`. Its setup fills `_TitleInfoItems` from a `TITLE_INFO` enum and sets `BunreiUserType` to `COURSE_MAIN`. It assigns a `CURSOR_MOVE` value straight into `CursorMove`. Its left- and right-navi handlers switch on `NaviEventArgs.NAVI_EVENTS.GRADE`, `GAKKI` and a set of `FUNC_n` constants. The sibling screens are being moved onto `zaltaZo.Data.Enums` members: `CACHE_MODE_TYPE.TSUCHIHYO`, `LEFTNAVI_TYPE.GAKUNEN/GAKKI` for title items, `BUNREI_USE_TYPE.GAIKOKUGO`, and an int cast on `CURSOR_MOVE`. This screen has to follow the same pattern or it won't compile against them.

Several things cause the mismatch. `CursorMove` is an int, which the siblings show by casting, so the ternary result needs an `(int)` cast around it. `eventCommand` is compared against ints, so the left-navi cases become `(int)LEFTNAVI_EVENT_TYPE.GAKUNEN_CHANGE` and `GAKKI_CHANGE`. The right-navi checks become `(int)RIGHTNAVI_COMMON_EVENT_TYPE` members. `PastMultiSelectedCellsOfGrid` is called in four places: fill-all, the paste button, Ctrl+V and the context-menu "past" entry. Each call now needs a second argument. I pass `null` because this screen has nothing extra to supply. I still need to check what the base method does with null, and confirm it behaves as the old one-argument form did. The report's `PageType` becomes `PAGE_INPUT_TYPE.SHIDOU_YOUROKU`, which fits a 要録 report better than `HITORIBETU`.

The right-navi mapping is the part I'm least sure of. By the comments, fill-all maps to `PAST_DATA`, phrase lookup to `TUUTI_BUNREI`, print to `PRINT`, copy to `PLOT_DATA`, paste to `CLEAR_DATA`, clear to `FROM_EMPTY`, Excel to `EXCEL`, replace-text to `REPLACE_TEXT`, and custom phrases to `TUUTI_CUSTOM_BUNREI`. Some of these names don't obviously match the action, and I can't tell why they are named that way. What matters is that each member's value equals the command the right navi raises for that button. I'll check that against the right-navi control and the other screens rather than going by the names.

I'm deliberately not restructuring the handlers into a single switch, even though the left-navi handler already uses one. I'm only swapping constants, so the ordering rules stay intact. Grade change still reloads config before data, and grid setup still runs before binding. The lock check before fill-all, `CheckIsOfYouroku` before paste, and the window-closing sequences all stay untouched.

Cursor movement needs care. Here a checked first radio button still gives `DOWN`, and null or unchecked gives `RIGHT`, which matches the existing comment. A sibling screen uses `RIGHT` when checked. I'll keep this screen's current mapping and not change behaviour alongside a compile fix. I'll note the difference so someone can confirm what the radio buttons actually mean.

For testing, the screen must build and open with grade and term title info. A grade change should rebuild columns and reload rows, and a term change should only reload rows. Each right-navi button should fire its own action and not a neighbour's: copy, paste, fill-all with a locked term, clear, Excel, print, replace-text and both phrase windows. Ctrl+V and the context-menu paste should still paste. Cursor movement should follow the radio button. The printed report should come out in 要録 layout.